Applying and saving profiles gives wrong results in several ways. When the driver is read to compare against the profile, the property's arguments (such as a channel index) are dropped, so the wrong value is compared and settings may be skipped or rewritten needlessly. When settings are written out, a value from an earlier property can leak into a later one whose control is missing. The argument type comes out blank. Values containing characters such as quotes or ampersands corrupt the saved file. A profile with no effect entries is treated as loaded. Profiles should round-trip faithfully.

When a profile is applied, the code walks the "ApoEffect" nodes, and for each property that has a UI element it reads the driver's current value with GlobalClass.GetPropertyValue and only writes it back if the read fails or differs from the UI value. That read passes null for the extra data even though objArgsValue is already parsed for the property. For argument-dependent properties like per-channel volume, the comparison is against the wrong value. Until now this was masked because GetPropertyValue kept old ExtraData when given null. That helper is changing to always assign what it is given, so I pass objArgsValue here. A document with no ApoEffect nodes currently falls through as if it loaded. I return 1 right after the lookup so the caller sees a failure.

When saving, the loop over m_PropertySet fills objValue only when FindName returns a control. objValue is declared outside the loop, so a property whose control cannot be found reuses the previous property's value. I reset it to null at the start of each counted property. Convert.ToString of null gives an empty string, so such entries get an empty Value, not a borrowed one. strArgsType is hard-coded to "". I build it from ArgType the same way the second save path builds propertyName, probably so the ArgsType attribute actually records the type.

Both save paths join the value straight into an attribute in double quotes. A string value with a quote, ampersand or angle bracket breaks the XML. I pass the converted string through GlobalClass.XamlEncoder in both places. I would rather encode the value at the point of output than build the file with XmlDocument, which would change much more code. Name, UIName and Args still go in unescaped. They come from our own definitions, but that still needs a look.

Tests should pin down that a profile without ApoEffect nodes returns 1. They should check that a read after an argument-carrying read reaches the driver with null extra data, and that a write with null extra data does too. A saved value containing quotes or ampersands should reload unchanged. A property with a missing control should save an empty value, not its neighbour's.